Several menu and in-game controllers use throwaway local names such as b, obj, arg, key, cont, temp, list, component, gameObject and dialog2. Lambda parameters and loop variables give the reader no hint of what they hold, so the code takes longer to read and review. These should be renamed to say what each one represents, for example a building, a builder, a card or a dictionary entry. Behaviour must stay exactly the same: no logic, strings, ordering or public interface may change. This is a readability cleanup only.

In the home-castle mode, the scene setup loop iterates buildings as b. The lookup of the closest building also uses b, and it measures Distance.X from b's x to levelManager.team.X. The builder-dispatch code passes lambdas to System.Array.Exists and System.Array.Find with a parameter called obj, although every element is a BuilderController. The attack-notice coroutine keeps its second dialog line in dialog2, which says nothing about its content. That line is the hint to check the battle log, so battleLogHint says what it is. I will rename b to building and obj to builder. Nothing is broken here. Each name just makes the reader rebuild the type from context.

The same pattern shows up in the tavern, warehouse and card board controllers, so I am renaming them in one pass. Lambda parameters become scene, content, candidate or hero. The warehouse KeyValuePair loop variable becomes entry instead of key, because it holds the pair and not the key. In CreateContent, component and gameObject become content and contentObject. The local gameObject shadowed the inherited gameObject property, and renaming it removes that ambiguity. In CardBoard, cont becomes placedCount and the swap temporary becomes cardPosition. I am keeping the explicit (CharType hero) lambda annotation in the warehouse and the existing comments. I am not collapsing anything into LINQ or restructuring loops either, because that would mix a behavioural review into a pure rename.

The edge cases are about scope. Each new name must not collide with a field or an outer local, or the compiler might bind a different symbol. In the home-castle builder lambdas, builder sits beside buildingOngoing and builderFree, and those stay distinct. In the closest-building loop, the new building local sits next to buildingClosest and the _buildings field. Those are still separate identifiers, but I should check that no member named building exists in this class or its base, IngameModeHomeCastleGeneric. Other files in the project probably follow the same habits, so I will sweep them with the same rules.

There is no new behaviour to test. The real checks are that the project compiles cleanly and that existing tests and scenes behave as before. The attack dialog text, the closest-building tie rule where the first building found wins, builder assignment, the card grid layout that wraps after four cards, and the card swap should all be unchanged.